The battle test for failed swaps always taps the first two cells of column 0. When those happen to form a line on a random board, the board check is silently skipped. The test should always exercise a genuinely failing swap and always assert that the board is restored.

Right now SwappingIntoALineGivesItsSoulsAndAFailedSwapGoesBack starts a battle, clones Board.arrayGame, taps (0,0) then (0,1), and runs for a second. It only compares the board with the snapshot when Board.SwapMakesLine(0, 0, 0, 1) is false. So on any board where that swap makes a line, the "goes back" half of the test asserts nothing, and it passes without checking the board. It is probably board-dependent, so it checks the behaviour only some of the time.

My plan is to look for a column where the vertical swap between rows 0 and 1 does not make a line. I start c at 0 and advance while SwapMakesLine(c, 0, c, 1) holds, then tap those two cells and assert unconditionally. I take the snapshot after the search, which is fine because SwapMakesLine only queries the board. One edge case is a board where every column's swap makes a line. The loop has no upper bound, so it would walk past the board width. That is very unlikely on a generated board, but I still need to look at it. The later soul and MakeMatch assertions stay as they are.